Every call that sets a button's state in the limited-time rebate screen casts the state value to int first. The cast adds noise, drops the enum's type at the call site, and would let any stray integer through unnoticed. The wider project is dropping these redundant casts at the same time. Call sites in this screen should pass the button state value directly. Tab and claim-button behaviour must not change.

Right now ActivityXianshiFuli sets button states in three places, each with a value from UIButton.BtnState cast to int. On setup, the Daoju and Chongzhi tab buttons are set to Active and the Fuli tab, which is this screen, to Disabled. In the award list, the Lingqu claim button is set to Disabled when the reward has already been claimed or is not available. When a choice is made, m_button_Choose is set to Disabled before the C2S_GetTimeLimitPreferentialData request goes out. The casts exist only because SetState was called with an int.

Other screens, such as UIShopGift, ActivityDaLeTouAwardRank, UIQimenmain and ItemEquipJinglian, are dropping the same cast, so this screen should pass UIButton.BtnState values directly as well. I am not adding a local helper or a wrapper. That would hide the call, and it would not match the other call sites. Before relying on this I still need to check that SetState on UIButton accepts the state enum, either directly or through an overload. If it only takes an int, removing the cast will not compile. If both overloads exist, I need to confirm the enum version maps each state to the same integer as before.

Nothing else in the file changes: the callbacks, the m_ReceiveFlag check and the network send stay as they are. A test should show the same results as before. The Fuli tab is disabled while the other two tabs are active, a claimed reward shows a disabled Lingqu button, and pressing choose disables its button.